A few local names in the native geometry catalogue reader and the ground-stud mosaic filter are misleading. The SHA-256 check is called `Hash`, even though it checks a value rather than computing one. The shell header's model name length is stored in a variable called `name`. The stud filter puts world Z coordinates into variables with a `y` in their names, right beside a comment saying Y is ignored. Readers have to stop and work out what each name really holds. I want these names to say what they mean, with no change in behaviour. The same tidy-up is being done in neighbouring rendering files.

The catalogue reader has a local function, `Hash(string? y)`, which returns true when the string is exactly 64 characters and every character is a hex digit. That is a shape check on a SHA-256 hex string. It is used for the source bank hash and the source index hash, and again for each profile's `sha`. The name reads as if it produces a hash, and the parameter `y` tells the reader nothing. I will rename it to `IsSha256` with a parameter `text`. Then a condition like `!IsSha256(bank)` reads as a sentence and the error messages still match what is being checked.

In the optional shell reader, `int name = r.ReadUInt16()` holds the length prefix. The code then reads that many bytes and compares the UTF-8 text to `p.Model`. Calling the count `name` makes the bounds test `name is < 1 or > 96` look as if it applies to the string itself. I will rename it to `nameLength`. The bound stays 1 to 96, and the exception text "Optional shell model differs." stays as it is.

The stud mosaic code builds a triangle centre in world space and takes its X and Z. The comment says Y is ignored so that stacked studs share a decision. Yet the Z cell goes into `cy`, and the half-unit Z cell goes into `qy`, which then feeds the second hash. That contradicts the comment in the very next line. I will rename them to `cz` and `qz`. `MosaicCellKept(cx, cz)` and the hash expression keep the same argument order and the same multipliers, so every kept or dropped triangle is the same as before.

I considered going further, for example pulling the long profile identity condition into a named helper, or moving the SHA check into a shared utility. A shared helper would only pay off if other readers need the same check, and I have not confirmed that. Restructuring the condition would also turn a naming fix into something that needs real review of the validation. Keeping this to renames means every edited line keeps its exact operators and constants, and the change can be reviewed by eye.

There are a few things to watch. `IsSha256` must not clash with anything already in scope inside `Read`. It is a static local function, so it only has to be unique within that method. Any later use of `name` in the shell reader would also need updating, but the variable appears only on that one line. The `?.Length == 64` null handling carries over unchanged, so a missing string still fails the check. In the stud filter, `cz` and `qz` must not shadow an existing local in the loop. The names `cx` and `qx` already exist there, and the new ones fit the same pattern.

There is no new behaviour to test. I would still run the existing catalogue tests for a well-formed catalogue, a bad hash length, and a mismatched shell model name. If there is a fixture for the ground-stud mesh, it should show identical triangle counts, which confirms that no axis was swapped in the rename. A build is the main check, because a missed rename shows up as a compile error.